Two box-pushing bugs make levels behave wrongly. When a box standing on a key (wood or ice) is pushed straight onto another key, the first key vanishes: the cell it leaves turns to stone, and the wood-key port count goes wrong. Pushing a box on a hidden-portal level so that it covers the last key, then moving a box off a key before the short opening animation ends, still opens the finish portal and goal. Keys a box leaves should stay in place, and the portal should appear only if every key is still covered when the animation ends.

The push handlers in BOX have one block per direction. Each fills the cell the box vacates with whatever `temp` holds. When the destination (`objatpos`) is tagged "iceKey", the code sets `OnIceKey` and then always sets `temp = stoneObject`. The wood-key port branches do the same. One direction chooses between `woodKeyObject` (when `checkWoodKey` is set) and `stoneObject` in a plain else. The intent is that a key the box slides onto leaves stone behind in place of the old floor reference.

The fault is that the overwrite is unconditional. If the box is leaving a key cell, `temp` already holds that key so it can be put back. Forcing it to `stoneObject` because the next cell is also a key deletes the first key from the grid. From what the code suggests, `temp` equals `objatpos` in the ordinary case where nothing needs restoring, and it differs when the box is leaving a key. So I only replace it with stone when `temp == objatpos`. This is a small, local guard that reuses the existing state. The alternative is to track "was on a key" in another flag alongside `OnIceKey`. That adds state that could drift, and it would still have to be threaded through all four directions. I'll add the same guard to every iceKey block and every wood-key port block. The one else branch beside the `checkWoodKey` case becomes an else-if, so the `woodKeyObject` choice is untouched. I should still check the code above each block to confirm how `temp` is set before these branches, so that equality really means "plain cell".

The second problem is timing. After a finished push on a hidden-portal level, the code schedules the portal to appear 0.9 s later, when the opening animation is destroyed. `hiddenPortalActive` then activates `GridCreator.hiddenFinishPortal` and `hiddenFinishGoal` without re-checking anything. If a box is pushed off a key inside that window, `finishPortalActive` becomes false, but the scheduled call still opens the portal. I'll have `hiddenPortalActive` return early when `finishPortalActive` is false and update the nearby comment. The alternative is cancelling the pending invoke wherever a key is uncovered, which touches more places. Checking at the moment of opening is simpler and covers every path that clears the flag. The portal stays hidden unless IceBox holds it open, as before.

There are edge cases. Ice and wood keys can be mixed, so a box leaving a wood key onto an ice key must restore the wood key. In that case `OnIceKey` still becomes true, which the next push uses to restore `iceKeyObj`. The port counters in `GridCreator` must not double-count when a box moves key to key. A push that immediately re-covers the key before 0.9 s is fine, because the flag is read when the call fires.

Tests should pin these down on level 3. One test pushes a box from one key onto an adjacent key. It should check that the printed grid shows the box next to the restored key and that `NumOfWkeyPortAct` is 1. A variant retags the destination key as "iceKey" and checks the first key remains "woodKey". Another test covers the last key and uncovers it within the wait. It should assert that neither `hiddenFinishGoal` nor `hiddenFinishPortal` is active afterwards.

Alongside this, the main menu also needs small fixes: the quit dialog should hide the game-mode dialog, and closing help should reset the visible help screen to the first one. The help fix gets its own test assertions.